In the collision and hit-effect code, several local variables have vague or misspelled names. In the collision check there is `d`; in the hit handlers there are `effectOn`, `effect1`, `gameObjextEffect` and `gameObjecAttack`. The names differ from file to file for the same thing, which makes the code hard to read and search. I want these locals given clear, consistent, correctly spelled names across the game-object classes. Behaviour must stay exactly the same.

In this file, the collision test gets `distance` from `GameObjectManager.Distance` and compares it against `d * d`, where `d` is the sum of both collision radii. The comment notes the helper must return a squared distance. The hit handler takes a `GameObjectEffect_ID0001` from `gameObjectCacheEffect_ID0001` into a local called `effectOn`. If that is non-null, it initializes the effect at the hitting object's position and adds it to `arrayEffect`. Neither `d` nor `effectOn` says what it holds. Sibling classes use `effect1`, a typo'd `gameObjextEffect`, and `gameObjectEffect_ID00001`, which has an extra zero that doesn't match the type name.

The fix is a plain rename. `d` becomes `collisionDistance`, and the effect local becomes `gameObjectEffect`, which matches the name most siblings already use once their typos are fixed. I keep these as locals rather than pulling the repeated cache-get/initialize/add block into a shared helper. That would be a behavioural refactor, and the point here is naming only. The `2 * 30 / 3` frame count, the `Next(15, 165)` rotation and the `<=` comparison all stay untouched.

The same pass fixes `gameObjextEffect` in both the death and hit branches of the other enemy files. It also renames `gameObjecAttack` to `gameObjectAttack` in the volley loops, and `gameObjectEffect_ID00001` to `gameObjectEffect_ID0001`. Each rename must cover every use inside its block, including the `Add` call. Otherwise the build breaks, which is the main thing to check. No new test is needed beyond confirming the project compiles. Existing collision and effect behaviour, such as the hit spark appearing and score increasing, should be unchanged.